The console's cloud browsing and restore code still works against the old backup-plan and browser-context types. Those types have been renamed to a cloud history database and a database base in the engine. The console should follow the new names, so it builds and keeps browsing cloud folders, restore sources and deleted files as before.

CloudFolderNode keeps a BackupPlan in m_plan, and Initialize takes one. It asks the plan for the cloud folder by HistoryPathHelper.CloudFolderName. It then casts the plan to BrowserContext to get the connection. The engine now exposes this object as CloudHistoryDatabase, with the connection accessor on DatabaseBase. So the field type, the parameter type and the cast all need to move to the new names. Nothing else about the behaviour should change: it still gets the same folder and stores the connection.

I keep the explicit cast, now to DatabaseBase, and don't rework how GetConnection is reached. The neighbouring nodes, the restore tree's Source and GetCheckedSource, and the DeletedFiles dialog are being moved the same way. Those edits include BackupEntity becoming BackupItem. I still need to check that every caller of Initialize now passes a CloudHistoryDatabase. The check that matters is that the project compiles and a cloud folder node still shows its folder.